Deleting mutation rows for a company goes wrong when the company code is not a plain number. In both delete loops, the code is put into the delete condition without quotes, so codes with letters, leading zeros or apostrophes either fail or match the wrong rows. Deletion should remove exactly the rows for the given company code and mutation number, whatever characters the code contains, so mutation data stays consistent.

Both loops over `Mutations` call the `sp_delete` stored procedure. They pass the table name as `SchemaName + "." + Mutations[i]` and a condition string built as "ccode=" + ccode + " and mut_no=" + mut_no. The procedure probably drops that string into a WHERE clause, so `ccode` reaches the database as a bare token. A code like "A01" is read as a column name and errors. A value like "007" is compared as a number and loses its leading zeros. An embedded apostrophe breaks the statement. The two loops build the same condition, so both need the same fix, or one delete path will keep misbehaving.

The cleanest option would be a real parameter, but `sp_delete` only accepts the condition as text in `@para_condition_column`. Changing its signature means changing the database side and every caller, so I keep the text form. Instead, I route `ccode` through a single helper, `SqlLiteral`, which wraps the value in single quotes and doubles any quotes inside it. I still need to check whether that helper already exists in this class or has to be written. I also need to look at how other callers of `sp_delete` in the project build their conditions. `mut_no` stays unquoted. It is probably numeric, but that still needs a look. Tests should cover a numeric code, an alphanumeric code, a code with leading zeros and a code with an apostrophe, and check that only the matching rows are deleted.